The model base still refers to the old Zenmerex model type and uses "Zenmerex" as its default field namespace. The rest of the project now works with the Vasco model and registers its core field configuration under "Vasco". Calls that leave out the namespace therefore hit the wrong bucket, and the base class no longer matches the model type its subclasses and tests pass in. The model base should take a VascoModel, fall back to the global Vasco model, and default to "Vasco" everywhere. Loading scripts from the assembly directory and evaluating default-value scripts also need to keep working.

ModelBase is still typed against ZenmerexModel. Its ZenmerexModel property has a lazy getter that returns CoreGlobals.zenmerexModel whenever the backing value is null, and the constructor requires a ZenmerexModel. The static helpers GetConfig, getAssemblyForNameSpace and recompileNameSpace, and the instance method GetPropertiesByNamespace, all default their namespace argument to "Zenmerex". Subclasses such as CustomerModel now pass a VascoModel and ask for the "Vasco" namespace. The test configuration registers its core fields under "Vasco". Anything that relies on the default namespace would create or read an empty "Zenmerex" bucket instead. GetConfig and GetPropertiesByNamespace both create an entry on a miss, so this fails silently rather than loudly.

I will change the property, its private backing member and the constructor parameter to VascoModel, and read the global from CoreGlobals.vascoModel. I am keeping the public property name ZenmerexModel and the parameter name. Renaming them would affect XmlIgnore'd access sites in files I have not checked, so that can be done separately. I am also giving the first constructor parameter a null default, which matches the two that already have one. Because the getter treats null as "use the global", a subclass can chain to the base without a model and still end up linked to CoreGlobals.vascoModel. The new DataLineModel calls base(null) and base(vascoModel), and the tests build nodes through Activator.CreateInstance(typeof(T), vm), so the one-argument form has to resolve cleanly.

GetPropertiesByNamespace currently returns ExpandoObject. Callers like CustomerModel immediately treat the result as dynamic and set members on it. Returning dynamic directly matches how callers already use the result. The stored value is still an ExpandoObject, so behaviour does not change. I will also remove the JsonFx.Model, Serialization.Filters and Serialization.Resolvers usings, which this file does not need.

Two runtime details need care. The script search directory is built from Assembly.GetExecutingAssembly().CodeBase. CodeBase is a file URI and is marked obsolete on newer runtimes. Location gives a plain file path, GetDirectoryName handles that directly, and new Uri(...).LocalPath returns the same path. One edge case: if assemblies are shadow-copied, Location points at the copy. I think that is acceptable because the referenced assemblies sit beside it. The other detail is the default-value calculation. It currently calls script.SDC(this) on a dynamically bound compiled object. Instead I will invoke the script directly with the model and the namespace, so a script can tell which namespace's field it is filling. This depends on ScriptDefaultCalculation now being a callable delegate with that shape. I still need to confirm that in the field definition class and in the code generator that produces the scripts.

Beyond this file, every subclass constructor, CoreGlobals, and all call sites that pass "Zenmerex" explicitly need to switch over. That does not include the CustomerModel lookup, which already reads "Vasco". Compiled calculation assemblies are keyed by namespace, so anything that calls recompileNameSpace with the old name will leave getAssemblyForNameSpace("Vasco") with a KeyNotFoundException.

Tests should check a few things. The default namespace resolves to the "Vasco" configuration. A node constructed from a VascoModel via Activator, or from no model at all, ends up with the expected ZenmerexModel. CustomerModel can be constructed against the fields that TestConfig.Core registers. The graph-validation checks in the new test suite build nodes, including a CustomerModel, through Activator from a VascoModel, so their passing is a good signal for those paths. A default-calculation test with a non-empty DefaultC would be the place to pin down the new script call signature.